Dragging an arrow on the section box in the viewer does nothing unless some code has subscribed to the box's resize notification. The drag is accepted and the view refreshes, but the box keeps its old length, width and height, so in a plain setup the section tool cannot resize the section at all. Dragging an arrow should always grow or shrink the box along that arrow's axis, with the opposite face staying fixed. Whether anything listens for the resize should only decide whether listeners are told. It should not decide whether the box changes.

Right now the drag handler calls mControl.Refresh() and then puts everything inside a check that BoundingBoxResized is not null. The axis selection, the RebuildBox call and the raising of the event all sit inside that check. So the box geometry is only updated when someone is listening. The comment there even says that without a subscriber dragging changes nothing. The event is a notification, and it has been made to gate the actual behaviour. That is the cause: the section tool presumably relies on the box resizing itself, and in a setup where the event is unwired, for example a test harness that just selects the tool and drags, the size never moves.

The fix is to take the null check off the whole block and keep it only around the invocation. The axis logic stays as it is. If offset.Y and offset.Z are both zero, the X branch runs, and that branch also covers an all-zero offset, which changes nothing. If offset.X and offset.Z are both zero, it is the Y branch. Anything else goes to Z. Each branch grows the extent by the offset and moves the centre by half of it, toward minus when negative is set, so the opposite face stays put. I could instead require every caller to subscribe, maybe with an empty handler, but that keeps a trap in place. Resizing the box is the control's own job, so it should not depend on outside wiring.

One edge case matters: the event now fires after RebuildBox, so subscribers see the new size, which matches how it worked before when someone was subscribed. Refresh still runs before the rebuild, and RebuildBox only invalidates for a later repaint, so nothing changes there. The move tool's pick path elsewhere also needs a look. It currently requires an arrow pick nested under the model pick, and that probably stops a simple click on a member from selecting its model. That gets relaxed to accept any model pick.

Tests should drive real mouse events on the viewer. Dragging the section tool's +X arrow with no resize subscriber should leave the section box longer than 2000 while its Y size stays 500. Clicking a member with the move tool should select its parent model, and dragging the X arrow should then give a positive X translation.